Users and administrators have no way to search messages by criteria today. The retrieval interface can page through a folder's messages and through approvals, but it cannot filter by sender, date range, message number, tracking value, recipient, fax number, email, CSID, subject, routing info, direction, failed or held state, print or save flags, or content. Users want to search their own mailbox. Administrators want to search their domains' users' messages and to narrow a search to one of their domains, with or without its sub-domains, and by status. This is needed to find messages in large mailboxes.

The retrieval interface has no search operations today. Its listing methods, GetUserMsgDt and GetApprovalMsgDt, take paging, ordering, a folder or approval filter and an rtxt string, and nothing else. I am adding two signatures that the retrieval manager implements. SearchUsrMsgDt serves the mailbox search page. Its dmn flag lets an administrator widen the scope to its domains' users. SearchDmnMsgDt serves the administrator's domain search. It takes a domainID, an includeSubDomain switch and a state string. Both pass their criteria to a shared SearchMsg helper in the implementation, and each one only chooses the scope clause.

I declare the parameters as flat pairs of a value and an exactness bool, such as usn/chkusn or sender/senderExact. I could bundle the criteria into a single filter object instead, but the flat pairs match how the search pages already supply their fields, and I would rather not add a new type. Direction and the tri-state criteria need new enums, MsgType and YesNoOption. I add them to the message entities so the interface can refer to them as Entity.Msg.MsgType and Entity.Msg.YesNoOption. SearchUsrMsgDt keeps a boxID parameter, but for now the implementation passes an empty string in its place. That gap probably still needs a look.

Several edge cases need care. When dmn is true for a non-administrator, the search must still be limited to that user's own messages. The domain search must never reach outside the administrator's own scope, even when includeSubDomain is set. An empty state means any status, and NONE and BOTH mean no filtering. Tests should pin down how scope is resolved, the difference between exact and partial matches, the date bounds, and paging.